The namespace that holds the XML element-tree value types (String, Name, Factory, CompoundAttribute) has an unclear name, Dalronia.Xml.n00D4, which says nothing about its contents. Code that refers to it is hard to read and search. It should have a descriptive name, used consistently everywhere, with no change in behaviour.

In this file, the attribute parsers fall back to building a string value from the raw text. Explicit keywords are handled first: "inherit" returns Values.Inherit and "auto" returns XmlEnum(1). The fallback uses the fully qualified Dalronia.Xml.n00D4.String, and the file also has a using directive for that namespace. The qualified form is probably needed because String would otherwise clash with System.String, since System is imported too. So I keep the full qualification and only change the namespace segment to ElementTree. Relying on the using directive would make String ambiguous with System.String, so it would not compile.

The rename touches every file that imports the namespace or qualifies a type with it. That includes the XmlName and XmlString aliases, the Factory parameters and the CompoundAttribute base class. The namespace declaration itself also needs a look. No logic changes, so the test is mainly that the project builds. The existing parser tests should still produce the same String, Name and enum values.